The dark web monitor API client does not compile cleanly. The name of the interface it implements is ambiguous, and the file does not bring in every HTTP type it relies on. The client must compile and still satisfy the core interface that consumers resolve.

UcpDarkWebMonitorApiClient takes an IHttpRequestProcessor and declares that it implements IUcpDarkWebMonitorApiClient by its short name. The file imports both LorbeRel.Core.Interfaces.UcpDarkWebMonitor and several BrareVan.LorbeRel.Infrastructure.Http namespaces. If another type with the same short name is reachable through one of those imports, the compiler cannot tell which one is meant. Another interface with that name probably exists elsewhere, and I still need to confirm where. The file probably also uses types from System.Net.Http, such as HttpMethod, without importing that namespace.

I could remove or alias one of the imports. But the other namespaces are probably still needed for request and result models. Fully qualifying the interface as LorbeRel.Core.Interfaces.UcpDarkWebMonitor.IUcpDarkWebMonitorApiClient is the narrowest fix, and it makes clear which contract DI registrations bind to. I also import System.Net.Http. I need to check that registrations and callers reference the core interface. A test should resolve the client through the core interface and confirm that TryCreatePrimarySubscription is reachable.